The helper for passing a list of strings as a SQL table parameter names its length argument inconsistently with the other parameter builders. Callers have to remember a different name for the same concept. The argument name should be consistent across the builder API, and every caller should keep compiling.

The two queries on EdaAgents, one counting agents joined against @caseUuids and one clearing Running by @agentUids, both call AddStringListParameter with a named argument, maxListLength: 4000. The helper's parameter is being renamed to maxLength to match the rest of the builder API. C# named arguments bind to the parameter name, so these call sites stop compiling until they use the new name. I'm passing the same 4000 value, so the queries and their inputs behave as before. I could keep an overload that takes the old name, but that keeps the inconsistency alive.

Other call sites that pass maxListLength by name probably exist elsewhere in the project and need the same edit. A solution-wide search will find them, and the compiler will flag any I miss. Positional callers are unaffected. The existing tests for these two queries should still pass. The key checks are that the build succeeds and that the 4000 limit still reaches the parameter.